When the connection comes back while the NoInternet page is showing, the app always goes to the NowCtrl page. For a user who has not yet finished the first-time wizard, that skips the setup they still need. Instead they should return to the wizard, and other pages should behave as they do today.

Today CheckNetWorkAvailability restarts services and sends NetworkAccessChanged with IsEnabled true once the network returns. If the current page type is NoInternet, it also sends ChangeMainWindow for NowCtrl with ShowHeader false. It does this whether or not the first-time wizard has been completed. A user who loses the connection during setup lands on NowCtrl after reconnecting and never finishes the wizard. I can check AppServices.Settings.LocalSettings.IsFTLWizardCompleted right there. When the flag is not set, I send ChangeMainWindow for FTLWizard, full screen, with header, footer, body and ad all hidden.

The wizard layout flags probably have to match whatever the app uses when it first shows FTLWizard. That launch path still needs a look to confirm the values. The guard on NoInternet stays as it is, so reconnecting on any other page still leaves the page alone. I'll update the doc comment too. A test should go offline and then online with the wizard not completed and expect FTLWizard. With the wizard completed it should expect NowCtrl.